The reflex configuration and view code still sits under the old ValbeLia.RalvoVex namespaces, including its Properties resources. It should live under ValbeLia.IxtadorSuiteCore like the rest of the suite core, so names stay consistent and the code resolves against the renamed project.

Today this reflex graph settings class declares itself in ValbeLia.RalvoVex.Configuration.Reflex and pulls resources from ValbeLia.RalvoVex.Properties. The same goes for its siblings: the ARLT and decay graph configurations, the stimulus ear option enumeration, the reflex data and chart view models, and the table configuration. The project is moving to the ValbeLia.IxtadorSuiteCore root. So any file left on the old prefix either fails to resolve the Properties resources or ends up in a namespace nobody else uses.

I keep it to a pure rename of the namespace and its using directives. I add no type aliases or forwarding shims, because the whole reflex group moves together and the files cross-reference each other (Configuration.Reflex, Views.Reflex, Views.Reflex.ARLT, Source.Domain.ModelEntities). A half-moved set would break more than it helps. Two things still need a look afterwards: XAML xmlns mappings and any serialized type names that embed the old namespace. The build compiling cleanly is the main check. A settings load/save round trip would catch persisted type names.